Our tests wait for game conditions through a "run frames until" helper that sits on the engine loop rather than in the test harness. That waiting logic belongs with the other test helpers, so the engine loop only steps frames. Every test should keep its existing frame budgets and failure messages.

Today every wait in the suite calls EngineLoop.RunUntil with a condition and a frame budget. That includes RunTo here, WaitTurn, TapMessage, the server, IAP and error-report checks, and the sound-loading check with its budget of 5. I want the harness that already holds Start, Tap, Find and RunTo to own this. I will give it a RunUntil with the same shape: a Func<bool> and maxFrames, defaulting to 3000. It checks the condition before each EngineLoop.Frame(), so a condition that already holds costs no frame. After maxFrames frames it checks once more, so a condition met by the final frame still counts.

Keeping the helper on EngineLoop is the obvious alternative. But it is test-only waiting built on Frame, and the harness is where callers already look. Every call site has to switch, with budgets and messages untouched. Whether the old EngineLoop.RunUntil can then go, and whether anything outside tests still uses it, still needs a look. A test should confirm three things: an already-true condition returns true without stepping, a never-true one returns false after exactly maxFrames frames, and RunTo keeps its "still in" message.